The helper class that pairs a month with a matching condition for TavolletAdatok rows is called `li`, and its predicate is called `fpv`. Neither name says what it does, so the TP-data grouping code is hard to read. Give both descriptive names without changing behaviour.

In the TP data loop, each row builds a `li` object. That object holds a `datum`, and its `fpv` property returns a predicate that matches a TavolletAdatok entry whose `Idoszak` equals that `datum`. The loop passes `fpv` to `FirstOrDefault` on `jogviszony.TavolletAdatok` to find an existing entry for the month, and creates a new one if there is none. The logic is fine. The problem is the names: `li` and `fpv` are opaque, and only the summary comments explain what they mean.

I'll rename the class to `HonapTavolletFeltetel` and the property to `Feltetel`, so the names describe a month-based condition. I'll keep it as a small class rather than inlining a lambda, because the existing structure and its doc comments already work. This is a pure rename, so the class definition and both uses in this loop change together. Any other references to `li` or `fpv` elsewhere in the project still need a check. Grouping behaviour should stay the same, including the known issue where an out-of-range month throws and stops processing. A test should confirm that rows with the same month still reuse a single TavolletAdatok entry.